The shared data-access helper has had its members renamed. The main connection field and several row operations now have descriptive names, and the old names are gone. ProgressForm3 and its Item class still use the old names, so this part of the project no longer builds.

The form and Item need to work against the renamed helper and behave exactly as before. That covers the missing-row check, load, insert, update and delete, the change-log entries, and the id and count lookups. The other forms that use the helper are moving over at the same time, so nothing should still depend on the old names.

ProgressForm3 attaches its persisted state in the constructor using the shared DBIO connection field and the current user id. During its first pass it flags a row as missing when LookupValue returns null or an empty string for that document id, and it counts those rows. The Item class is a thin record wrapper over one table. Load reads a row through LoadRow but takes the id from the argument. The insert path assigns NextId when the id is the unset sentinel, then writes through InsertRow and logs only on success. The update path captures Describe(false) before calling UpdateRow. Delete goes through EntityEditor.ApplyChangeCore. A set of static helpers wraps GetFieldValue, the first/last/next id lookups, CountRows, SelectIds and LookupId. Every one of these calls names the old connection field.

The cause is purely the helper's new surface. The connection field is now MainConnection. The insert call becomes UpdateTable, the keyed update becomes UpdateRecordByKey, and the row count becomes CountRecords. The same mapping is being applied in the sibling record classes and forms. Some of those were still using short, unclear member names, and they move to the same descriptive set, so this file should follow the identical mapping.

I could add forwarding aliases for the old names inside DBIO and leave callers alone. That would keep two names for every operation and make a later cleanup harder. The callers are few and the mapping is one-to-one, so I would rather update each call site directly.

The mapping for insert is the one to read carefully. UpdateTable sounds like an update, but here it must keep insert semantics and return a bool that gates the "created" log entry, the same way InsertRow did. I will confirm that in the helper, and keep the comment about logging only after a successful insert. UpdateRecordByKey must still return an affected-row count that can be cast to int, because the non-short-circuit & combines "rows affected" with the log flag. ApplyChangeCore takes the connection by value rather than by ref, so only the field name changes there. Most other call sites pass the connection by ref; MainConnection has to stay a field, not a property, for those ref arguments to compile. Count still needs a look to make sure its body does not reach the old count method some other way. The StringTable keys, the (int) casts on ids and counts, and the condition strings built for GetChildIds and GetRelatedId all stay unchanged.

Beyond this file, every remaining reference to the old field and method names in the project has to move. That includes the form-state attachment in the other PersistentForm subclasses and any code that uses the provider kind for date formatting. A full build is the practical check that nothing still names the removed members.

A test should run against a scratch database and pin down the following:
- A new Item with the sentinel id receives the next id and is inserted, with exactly one "created" log entry.
- Updating an existing Item reports affected rows and logs only when logging is requested.
- Delete logs the description captured before removal.
- GetCode, GetName, FirstId, LastId, NextId and CountWhere return the same values as before the change.
- The form's first pass flags the same rows as missing for ids whose field is empty.